The fault list test covers reading each control unit's faults and their descriptions, but nothing checks the fault report. A user who taps Fault Report after viewing faults should get the report, delivered as a PDF from the GD proxy, saved and then opened. The test should cover that path so the report flow doesn't break unnoticed.

Today the test in FaultListTests connects, taps BS6 and Fault, waits, shows the EMS list, and taps IECU. It then checks that P0087-00 shows as Active for EMS, and that IECU lists U0100-00 with its description but not P0087-00. Nothing goes beyond the list screens. I'm extending this same scenario rather than writing a separate test, because the report needs the faults already read and the session already connected, and the long connect sequence would otherwise run twice.

After tapping IECU I tap Fault Report, dismiss three OK dialogs, and wait 2 so the file can arrive. The confirmations probably come from the report request and the save. The assertion reads everything from "> tap Fault Report" onward through AppSession.From and matches an "[open file]" line whose path ends in ALLG.pdf. That pins down that the PDF is opened. The test name changes to say the report is saved as PDF. I still need to confirm that the number of OK prompts matches the app's actual flow.